FormMediator and FormContentMediator each carry an identical copy of the lifecycle plumbing: the once-only guards and the hooks the form calls. Forms also find mediators by filtering every MonoBehaviour for an interface. I want that lifecycle defined once, so the two mediator kinds cannot drift apart and lookups stay simple.

Today FormMediator and FormContentMediator both implement IFormMediator explicitly. Each keeps its own _initialized and _registered flags, its own virtual On* hooks, and explicit forwarding methods for them. The only part that really differs is Bind, which resolves View, and Form for content. Because the contract is an interface, Form.FindMediators calls GetComponents<MonoBehaviour>() and this content host calls GetComponentsInChildren<MonoBehaviour>(true), and both then filter with OfType<IFormMediator>. I am moving the shared state and hooks into an abstract MonoBehaviour base, Mediator, that leaves Bind abstract. An abstract base fits better than a default-method interface because the guards need per-instance fields.

In this file, _contentMediators becomes a List<Mediator>. The search also becomes GetComponentsInChildren<Mediator>(true), so inactive children are still included. Form's AddMediator and RemoveMediator must take Mediator. Any other implementers or callers of IFormMediator still need a look. A test should confirm that content mediators are found, initialized once, and deinitialized once.